Every place that reads per-channel method data has to downcast each entry of MethodChannels or DetectorSettings to ACA3700MethodData to get Enabled, DetectorType, heater or lamp settings. This is noisy and fragile. Callers should read these members straight from the collection entries, with the same behaviour as today.

In the gain-adjust step, the code first takes methodChannel from OnlineActiveConfig.ConfigData.MethodChannels[chIndex]. It then still casts the same indexed entry, and methodChannel itself, to RSTReader.ACA3700MethodData to check Enabled and DetectorType against Photometric. The casts are needed only because the collection's element type does not expose those members. The same pattern recurs in the heater/UV lamp setup, board info loading, the view titles and the pump speed code. So the fix belongs in the collection typing and not in each caller. Once MethodChannels, DetectorSettings and MethodChassises hand out the concrete types, every call site can drop its cast.

Here the logic must stay identical. Disabled channels and non-photometric detectors still count as done so they never hold up the loop. A test should pin that down for a disabled channel, an enabled non-photometric channel and an enabled photometric one. The places that populate these collections probably need a look, to confirm they only ever add ACA3700MethodData. With the cast gone, anything else would now fail at compile time instead of throwing at runtime.